The context-menu placement code for markers refers to the occurrence display style enum through a file-local alias, `DispStyleFlags`. Readers have to look up the alias to learn that it means `OccurrenceDisplayStyle`, which makes the two Horz-plus-Text checks harder to read and search for. I want them to use the enum's real name. Menu placement must not change.

The context-menu handling has two branches that look at the captured object's `Occurrence_Link`. When that occurrence is a marker whose `DispStyle` equals exactly the Horz|Text combination, the menu anchors at the occurrence rectangle's lower-left corner. Otherwise it anchors at the right edge and keeps the given Y. Both checks spell the enum through the `DispStyleFlags` alias, which is declared only for this purpose. That indirection is the whole problem. Using `OccurrenceDisplayStyle` directly makes the comparisons read like the rest of the code and makes them show up when someone searches for the enum. I prefer the bare name over writing out `Ralvidor.CommonData.OccurrenceDisplayStyle`, which would just be noise. Keeping the alias is the very thing I want to remove.

Once the alias is gone, the unqualified name has to resolve. I still need to confirm that `Ralvidor.CommonData` is imported in this file or reachable from this namespace, and that no other type or member named `OccurrenceDisplayStyle` makes the reference ambiguous. Both checks stay exact equality, so a style with extra flags beyond Horz|Text still takes the right-edge path, as it does now. The build must succeed. A test should show that a Horz|Text marker opens its menu at the lower-left corner, and that markers with any other style still anchor at the right edge.